In asynchronous map mode, the "Downloading n%" indicator can report 100% and clear itself while one tile of a large batch is still on its way. That late tile then probably upsets the count for the next batch, so the indicator or the wait picture may be left on screen, or may vanish at the wrong time. Each batch should hide the indicator only once every tile it asked for has arrived. The next batch should start clean. The tests should cover two draws in a row.

The progress handler in MainForm computes the percent as CInt(m_iHasDownloadFileCnt * 100 / m_iDownloadFileCnt). That is floating division followed by a rounding conversion. Near the end of a big batch it rounds up: 203 of 204 is 99.5, which becomes 100. The code that follows treats 100 as a complete batch, hides the indicator and clears both counters. So the batch ends one tile early. When the last tile lands, it is probably counted against the reset state and skews the next batch. I want integer division instead, m_iHasDownloadFileCnt * 100 \ m_iDownloadFileCnt. It rounds down, so 203 of 204 gives 99, and 100 can only come from received equal to pending. The existing 3-of-12 example still gives 25. I would rather fix the percent than add a separate count comparison, because the completion check already depends on that value. Rounding down makes it exact with one small change. The m_iDownloadFileCnt > 0 guard still avoids dividing by zero.

In the tests, the loop that waits for labelDownloading to hide, capped at 20 seconds, moves into a WaitForDownloads helper. After the label hides, the helper pumps messages a little longer so that a straggling tile can still arrive and show itself. The existing background-folder test then calls the helper.

The new test turns on checkAsynchronous, picks a fresh map folder and waits for the first downloads. It then sets comboMapKind to index 2 and draws two areas in a row: a wide one, to get a batch large enough for rounding to matter, and a tiny one. After each draw it waits and asserts that both labelDownloading and pictureWait are hidden. That pins down that every batch finishes cleanly and leaves nothing behind for the next one. Whether the wide area really produces a tile count that hits the rounding case still needs checking.